In the petty cash form, if part of the amount is selected from its third character onward and the first on-screen key is pressed, the key does not replace the amount; instead the input handler fails. The first key should replace the shown amount, so pressing 5 leaves "5" in the box and saves 5.00 as petty cash. The same fault probably affects other screens that use the on-screen keyboard in the same way.

When the keyboard reports a selection replacement (RemoveCount > 0), each input handler builds the candidate text with Text.Insert(e.RemoveStartIndex, e.KeyString). String.Insert throws when the index is greater than the string's length. For the first key, the box's text seems to be shorter than the reported start index by the time the handler runs, probably because the first keypress clears the shown amount. With a selection from index 2, the insert then fails instead of producing the new amount. The same pattern appears in four handlers: the petty cash form, a business control and two other cashier screens.

I will clamp the index with Math.Min(e.RemoveStartIndex, Text.Length) in every one of them. An index equal to the length is valid and just appends, so an emptied box ends up holding only the typed key. This keeps the later checks, such as rejecting a leading "00", unchanged. Skipping the replacement path or reading the selection again would change how keys are handled in every case, not only in the failing one. The test selects (2, 2), presses 5, and checks that the shortcut succeeds, the box shows "5" and the stored PettyCash value is "5.00".